In the Stage 7 enemy factory, the two ramp spawns fetch the AIRamp component from the spawned object again for every field they set, even though it has already been stored. This is repetitive and inconsistent. Configuring each ramp should read cleanly through one reference, with no change in behaviour.

Each ramp spawn gets an object from the poolRamp's PoolEnemies via MakeEnemy and stores its AIRamp component in aiRamp. It then calls GetComponent(typeof(AIRamp)) again, with a cast, to set myPrefab and toLeft, and only uses aiRamp for rate. The repeated lookups are the same component each time. They are wasted calls and make the block harder to read. They also hide that all three assignments target one object.

I'm going to set myPrefab and toLeft through aiRamp, the same way rate is already set. I'm not switching to the generic GetComponent<AIRamp>() or tidying the PoolEnemies cast. That is a separate style change I'd rather not fold in here. Behaviour stays the same. "BoxBlue" with toLeft false, "BoxGreen" with toLeft true, rate 4 and the 4-second wait are unchanged. If AIRamp were missing, both the old and new code would fail with a null reference in the same place. A check worth keeping is that each spawned ramp ends up with the same prefab, direction and rate as before.